Line breaks are recognised separately in several parts of the editor. The line scanner compares encoded "\n" and "\r" bytes itself, the renderer has its own byte check, and the line filter searches decoded text for '\n' and '\r'. Each handles CR, LF, CRLF, multi-byte encodings and buffer edges in its own way, so line positions and counts can disagree between features. Line-break scanning should follow one rule in every feature, including a CRLF split across read chunks and a CR at the very end of the range.

Today ScanLineBreaks encodes "\n" and "\r" with _textFileEncoding and reads 64K chunks bounded by the file size rather than by `to`. It steps through each chunk in CharBlockLength units, comparing bytes with a private IsBytesAt. For a CR near the end of a chunk it breaks out and rereads from the CR, but only when i > 0, and it advances p by max(i, unit). This is hand-written state handling that copies what the file object already knows about its encoding. The renderer has a second IsBytesAt built on ReadByte, and the filter code finds breaks with IndexOfAny on decoded text.

I want one definition, so I ask _textFile for a line-break scanner, a BitmapScanner. It keeps its state across chunks. I can read strictly within [from, to), feed each chunk through Scan, and walk HasMatch/NextMatch for every break it completes. The break position comes from the chunk base, the index where Scan stopped, MatchOffset and MatchLength. With no rereading, p just advances by n. Because the scanner holds a CR that ends a chunk until the next bytes arrive, I call Finish after the loop and report any pending match there. The onBreak result at that point doesn't matter. If the monitor cancels or a read returns nothing, I return without calling Finish, so no partial break is reported.

Along the same lines, the renderer should use _textFile.IsUnit rather than its own IsBytesAt, and the filter should iterate LinesOf. Both private IsBytesAt helpers then go away. Tests should cover a CRLF straddling the 64K boundary counted once, a lone CR as the last byte before `to`, and a multi-byte encoding such as UTF-16. They should also check that returning false from onBreak stops the scan. A CRLF straddling `to` itself now probably ends at the CR, so callers that pass such ranges still need a look.